The VOLUME chart check spells the chart panel type two ways in a single condition: once qualified as Interface.ChartPanelScript and once bare. That mismatch is noise and makes readers wonder whether two types are involved. The check should use one consistent, unqualified spelling.

Inside namespace Interface, the VOLUME branch looks up the chart panel with FindObjectOfType three times. The first call writes Interface.ChartPanelScript and the others write ChartPanelScript. Since this code is already inside namespace Interface, both spellings probably resolve to the same type, so the prefix adds nothing. Dropping it makes all three calls read alike without changing what they find. Caching the result of FindObjectOfType once would be tidier, but that changes the structure of the condition. I keep this to a naming cleanup.

The same naming tidy-up runs through related code. The usage filter elsewhere now uses AModule.ModuleUsage.RESULTS and REEDUCATION in place of EnumUsage.Bilan and Reeducation, so other files need checking for leftover old names. Behaviour should not change. A test should confirm that a VOLUME chart still picks slot 5 for the listed dynamic modules and slot 1 for the others.